The chart rendering code that places text and draws borders no longer lines up with the shared drawing types it depends on. Vertical text alignment uses the same type as horizontal alignment, so a horizontal value can be passed where a vertical one is expected and nothing flags it. The "undefined" border style is also now reached through a different name. The rendering code should use the distinct vertical-alignment type throughout and the current way of referring to an undefined border. It must build again, and border and check-box text placement must stay exactly as it is today.

Right now this renderer treats both text axes as `StringAlignmentEx`. `GetAlignments` hands back horizontal and vertical alignment through two out parameters of that one type. `CreateTextTransform` takes `horizontalAlignment` and `verticalAlignment` as a pair of `StringAlignmentEx` values and works out `deltaX` and `deltaY` from Far, Center or otherwise zero. `PrepareStringFormat` also takes `horizontal` and `vertical` as the same type. Because of that, nothing stops a caller from passing the two in the wrong order, and the compiler cannot catch it. The shared drawing types now give vertical alignment its own `StringLineAlignmentEx`, so these signatures no longer fit the values callers provide.

The fix I want is the plain one: wherever a parameter or out value means vertical alignment, its type becomes `StringLineAlignmentEx`. Inside `GetAlignments`, the check-alignment switch sets Far for the bottom cases, Near for the top cases and Center by default. Those assignments switch to the matching `StringLineAlignmentEx` members. In `CreateTextTransform`, the `deltaY` comparisons follow the same path. The horizontal side and `deltaX` stay on `StringAlignmentEx`. I thought about adding conversion helpers so the old type could stay here, but that would defeat the purpose of having two types and hide mix-ups again. Retyping at the boundaries is the better choice.

The border change is smaller. `BorderDrawingStyle` is still the parameter type in the general border routine, `DrawBorderRectangle`, `DrawBorderEllipse` and `DrawBorderLines`. However, the undefined value is now reached as `BorderDrawingStyles.Undefined`. Each of these routines returns early on that value before building a pen with `PenFromStyle`. All I need to do is repoint those comparisons. The early return has to keep working exactly as before, so an undefined style still draws nothing. I should check that `BorderDrawingStyles.Undefined` really compares equal to what callers pass today. It probably is a constant of type `BorderDrawingStyle`, but if it is a separate instance, the equality semantics need a look.

For edge cases, the default branch of the check-box switch must still give Center. Near must still produce a zero `deltaY`, because the ternary falls through to 0 for anything that is not Far or Center. Any ordering or numeric meaning tied to the old type also needs checking. If code elsewhere casts alignment values to ints or indexes tables with them, the new type's underlying values must match Near, Center and Far, or placement would shift quietly.

Other places also have to change. Every caller of `CreateTextTransform` (it is internal), the callers of `PrepareStringFormat`, and whatever uses the vertical output of `GetAlignments` now need a `StringLineAlignmentEx`. Inside `PrepareStringFormat`, the vertical value probably ends up assigned to a line-alignment property on `StringFormatEx`, which should then accept the new type directly. Style evaluation that maps a style's vertical alignment to this type has to be updated in the same way. Any other `BorderDrawingStyle.Undefined` references across the project need the same rename.

Tests should fix `CreateTextTransform` in place. For a given rectangle and text size at angle 0, vertical Near, Center and Far should give zero, half and full offsets of the height difference, with the horizontal axis unchanged. The check-box mapping should also be tested: bottom alignments give Far, top alignments give Near, and the rest give Center. Finally, calling each border routine with the undefined style should leave the canvas untouched.